Sorting the group list by its description column fails, because the query the list builds for that choice does not run. When a group query fails, the shared database connection stays open and breaks later queries. Sorting by description should work, and failures should leave the connection closed.

The group list builds "select * from Groups", adds an optional infotypeid filter, then appends "order by" with whatever safeSort returns for the chosen sort. The SortItem for the description column holds a bare desc. DESC is a keyword in this SQL, so the query ends in "order by desc" or "order by desc desc" and throws. I want to bracket only that one entry as [desc], which is probably the text safeSort puts into the ORDER BY. I'd rather not make safeSort bracket every column, since the other entries work as they are. A descending sort still appends " desc" after the bracketed name, which is valid.

When ExecuteReader or getItem throws today, nothing closes DbHelper.ServerConnection, and the reader is never closed even on success. I'll wrap the read in try/finally so the connection always closes, and close the reader after the loop. Tests should cover: sorting by description in both directions returns the rows, and the connection is closed after a failing query.